Four purchase confirmation prompts on this iOS page (Motor, Travel, PA and Home owners policy) pass an explicit null as a second argument to the confirm call. That argument is redundant and probably now breaks or confuses compilation. The prompts should compile cleanly and behave as before.

Each purchase handler builds a confirm config with OkText "YES", CancelText "NO" and a policy-specific Title, awaits the confirm call, and branches on the returned `control` value. Each call also passes a trailing `null`. That second parameter is probably an optional one, such as a cancellation token, that already defaults to nothing. A bare `null` literal cannot pick between overloads whose second parameter has different types, so the call is likely ambiguous or fails to compile against the dialog library in use. I still need to confirm which it is.

Dropping the argument makes each call use the config-only form and the default for the second parameter. Casting the `null` to a specific type would also work, but it adds noise and states nothing the default doesn't already give. The configs and the `if (control)` branches stay as they are. All four call sites need the same fix, and I should look for other confirm calls that pass a literal `null`. A test should check that each prompt still shows its title and YES/NO labels and that the purchase only goes ahead when the user confirms.